Two behaviours in the world scripts are wrong, and the world tests don't catch either. When a caravel sinks, it should keep its heading and only roll onto its side. A ship that spawns facing any direction other than the default is instead swung around as it goes down. A turning wheel with more than one required turn should raise its gate gradually over all the turns. Today the gate is reported fully open after the first full turn. The tests should cover a rotated ship and a multi-turn wheel so both fixes stay in place.

In MorteCaravel, the sinking target rotation is built with Quaternion.Euler(transform.rotation.x, transform.rotation.y, -25). Those are raw quaternion components, not angles, so any yaw the ship had is thrown away and the Slerp pulls the ship toward a heading near zero. With Quaternion.identity in the existing test, the bug is invisible. I'm changing the code to read transform.eulerAngles. In the test, I'll spawn the ship with Quaternion.Euler(0, 90, 0). After the one second of sinking, it should still have yaw 90 to one decimal place and roll at 335, which is -25 wrapped into the 0–360 range that eulerAngles reports. A Slerp factor of deltaTime*5 over a full second should settle close enough for a whole-degree tolerance.

In TurnWheel, estadoAtual is the current wheel angle over 360 * nMaxTurns, and it ignores nTurns. The progress rises during the first turn, falls back to zero when calcRot.y wraps, and on every wrap status is forced to 1.0. I'll compute progress as nTurns plus the fractional turn, divided by nMaxTurns. On a completed turn, status becomes nTurns / nMaxTurns. The same logic appears in two places, the per-frame path and the coroutine, and both need the identical fix.

The wheel test currently uses nMaxTurns = 1, which hides the bug, so I'll raise it to 2. At 360 degrees per second, the checks are:
- after half a second, the gate should be roughly a quarter of the way, y between 0.5 and 1.5;
- after about 1.1 seconds, nTurns should be 1 and y somewhere in 2 to 2.5;
- another second of holding R should reach nTurns 2 and the full height of 4.

This assumes the gate maps status linearly to a 0–4 height, which I should confirm against the gate's script. The player-release and controllability assertions stay as they are.